When a listed camera's name contains the letter "x", the listing is misread. "box:640x480" comes out as a camera literally named "box:640x480" with no fixed size, and a name with two x's, such as "xbox", fails to parse at all. Camera names should be taken as written, with the size read only from after the colon.

`ListedCamera` splits the whole word on both ':' and 'x' and treats exactly three parts as name, width and height. Any 'x' in the name shifts the count. "box:640x480" gives four parts, so it falls back to a plain camera whose name is the whole word, and the size is lost. "xbox" gives three parts, so `int.Parse` gets non-numeric text and throws. The colon is the only real separator between name and size, and 'x' only means something inside the size.

I'll split on ':' first. If there is no colon, I keep the plain camera as before. Otherwise I split the text after the colon on 'x' and parse width and height from it, so the name stays whole. The front-facing check still uses `StartsWith("front")` on the name. A size without an 'x' would now fail on indexing rather than silently become a plain camera, and any text after a second colon is ignored. I'll probably leave both as they are, since the format promises `WIDTHxHEIGHT`.

A test should check three things: "xbox" lists as a plain camera, "box:640x480" keeps the name "box" with 640 by 480, and a "front…" name with a size is still front-facing.